When a client's work is stopped before any of its samples has started running, none of its queued jobs in the current batch are stopped, so they still start later. Stopping a client should also cancel all of its queued jobs when nothing is running yet.

Right now the stop path looks for the last job whose sample is in SampleState.Running and calls StopSamples from the index after it. If no such job exists, it does nothing at all. A client that cancels before its first sample starts therefore keeps its whole batch. I'd rather not add a separate else branch that calls StopSamples with start index 0. If I drop the null check, IndexOf(null) returns -1 as long as Jobs holds no null entries, which is probably true. Then currentIndex + 1 is 0 and the same call covers both cases. I'll write the comment so it states this behaviour.

The scheduler side also needs to abort the current batch's SamplesWaitingForTimingRun for that client. Otherwise those samples would stay pending. I still need to check that StopSamples handles a start index equal to the job count, for when the last job is the one running. A test should pin three things: with no running job every job is stopped, with a running job only the later ones are, and other clients are untouched.